The file attachment window has two problems. First, closing it can crash with a null reference when no save dataset has been set up, because the code checks the dataset's tables before confirming the dataset exists. Second, the file-type check rejects valid files whose extension is in a different case, such as ".PDF" or ".JPG", and for products it should accept only JPG images. Closing the window should work without a dataset, and the extension check should ignore case.

When the window closes, the code reads CommonFunctions.objDatasetTosave.Tables["t1"] in the else branch and calls Tables.Contains("t7") without first making sure objDatasetTosave is not null. The inner t7 condition already checks for null, which suggests the dataset can legitimately be missing. Both outer checks therefore need the same guard. I am adding it at each entry point rather than returning early, so the rest of the close logic, including setting GsControlUpdated.boolUpdate on the other branches, still runs as before. The null check in the inner t7 condition becomes redundant but does no harm.

The extension check is stringFilter.Contains("*" + objFile.Extension). That is an ordinal substring search, so ".PDF" fails against "*.pdf". It also matches partial entries, so "*.jp" would pass if "*.jpg" is in the list. I will split the filter on ';', which I am assuming is the list separator, and compare each pattern in full with the extension using OrdinalIgnoreCase through Array.Exists. For products, boolProduct limits the allowed list to "*.jpg" only. I still need to check whether ".jpeg" should count as JPG for products. If the filter string has spaces around the separators, exact matching would fail, so its format needs checking.

Tests should cover these cases: closing with objDatasetTosave null does not throw, uppercase extensions are accepted, a partial or prefix extension is rejected, and a ".png" file is rejected when boolProduct is true even if stringFilter allows it.